The `Mesh` constructors are hard to follow because the two guard booleans that decide cleanup are called `flag` and `flag3`. They give no hint of what each one tracks. The comment in the first constructor explains the unwind logic using `flag3`, which tells a reader nothing. Someone checking whether a failed native build leaks, or whether the base entity gets released, has to trace every branch to work out which flag means what. I want these guards to have names that say what they mean, with comments to match, and constructor behaviour left exactly as it is.

Every owning `Mesh` constructor follows the same pattern. An outer try sets `flag` to true as its last step, and the outer finally calls `base.Dispose(true)` when `flag` is still false. Inside that, a raw 88-byte block comes from `m_crtNew`, and an inner try builds it in place with `m_mcsMeshPtrNew`. The inner guard is `flag3`, which goes true after a successful build and also on the null-allocation branch. When `flag3` is false, the inner finally hands the block to `___CxxCallUnwindDelDtor` together with `w_obj_ge_mesh_dtor`. The wrapping constructor `Mesh(mcsMesh*, GeEntityDelFlag)` has only the outer guard. It throws `NullReferenceException` on a null pointer and relies on the same finally to dispose the base.

The logic is sound but the names hide it. `flag` really means "the constructor got all the way through", and `flag3` means "the inner build step is settled", whether it succeeded or there was nothing to build. The name `flag3` is also odd in itself, because there is no `flag2` next to it. The explanatory comment in the first constructor repeats `flag3` twice, so even the documentation fails to say what the variable represents. I will rename the outer guard to `constructed` and the inner one to `built`. I will also rewrite that comment so it speaks of `built` staying false or being set to true.

I looked at restructuring instead, for example pulling the repeated allocate-build-unwind block into a shared helper, since six constructors carry nearly the same code. I am not doing it here. The copies differ in ways that matter. One calls the copy overload with `extObj.m_pUmObj` after swapping a null argument for a new empty `Mesh`. One builds from a `ref mcsMesh` source. One runs `InitAsShell` after assignment, and one calls `m_mcsCopyMesh` into the new block. A helper would have to take the build call as a delegate or function pointer, which moves code that handles native unwinding. A rename carries no risk to that path, and the surrounding work in the project is renames too: `Dispose(bool A_0)` becomes `Dispose(bool disposing)` in several base classes. So this stays a naming-only pass.

The edge cases are about keeping semantics identical. `built` must still be set true on the branch where `ptr` is null, so that the unwind destructor never runs on a null block. `constructed` must still be assigned only after `GC.KeepAlive(this)`, or after the pointer assignment in the wrapping constructor, so that a throw anywhere before that point still disposes the base. The existing note that later code dereferences the pointer without checking it remains an open question. I am not touching it in this pass, and it still needs a separate look.

Every constructor that declares these guards has to change together, seven in all including the wrapping one. Otherwise the file ends up with both naming schemes side by side. I also need to catch every occurrence inside the finally conditions, not just the declarations and assignments, or the code will not compile. Comments that mention the old names must be updated as well.

Since nothing observable changes, a test should confirm that current behaviour holds. Constructing from dimensions, from another `Mesh`, from null, from a native pointer and from a `ref` source should all produce a usable object whose native pointer is set. The wrapping constructor given a null pointer should still throw `NullReferenceException` and leave nothing owned. If the suite can force the in-place build to throw, it is worth asserting that the base is disposed and the exception still propagates.